Other code now refers to several enum members by newer names, and those names do not exist here yet. This covers the heating-circuit valve kind, the valve control mode, the teach-in result and the test result. The build fails at each such reference. The newer names should compile and mean exactly what the existing members mean. The older names must keep working, and none of the underlying values may change.

Four enums in the business-objects namespace need more names. The heating-circuit valve enum ends with Mixer = 0x02. Its earlier members include PrimaryFlowControlValve and InActive. The control-mode enum ends with VALVE_STROKE_WITH_TIMEOUT = 0x04 and already has SET_TEMPERATUR and VALVE_STROKE. The teach-in result enum ends with Aborted and includes Successfull and Error. The test result enum ends with Failed and has Successful. Callers elsewhere in the project probably expect the newer spellings. Renaming would break existing callers and anything stored by name. So I keep every current member and add aliases set equal to the existing ones.

Setting each alias to an existing member, rather than leaving it to auto-increment, matters most in the two enums whose last members have no explicit value. Without that, Success, Failed and Ok would get new numeric values. Both ValveStroke and AnalogOut map to VALVE_STROKE, so both land on one value. Because of this, Enum.ToString and parsing by name may return either the old or the new name, and I should check any place that shows or stores these names. A test should check that each alias equals its target numerically and that the old members keep their values.